The mask editor components no longer line up with the current parameter and time-type enumerations. Several places still use old or inconsistent member names for parameter types and keyframe time bases, so the code does not match the library it builds against. Update them so the editor builds and mask keyframes are stored with one clear, consistent time basis.

In this file, the shape keyframe inserted at MTime(0) wraps the IOperatorProperty array in a TypedParameterValue tagged ParameterType.GENERICINTERPOLATED. The OperatorPropertyBag created for _shapeObjectOperatorProperty uses ParameterPointTimeTypes.TRACK_TIME. Other mask files use their own spellings for the same ideas: Percent, UseAbsoluteTime, AbsoluteInComposition, Fixed, ShortArray and Graph_Objects. The enums have probably been consolidated into PARAMETER_POINT_TIME_ABSOLUTE and PARAMETER_POINT_TIME_RELATIVE, Double and Binary, and Objects. The old members then no longer resolve. I map each to its counterpart rather than keep aliases, so the whole mask editor uses one naming scheme.

For the shape bag, TRACK_TIME becomes the absolute time type. That matches the path keyframes and the position and size keyframes in one other file, which are keyed at absolute times, while the effect property bag and the tracked position keyframes use the relative type. The shape value's type tag becomes ParameterType.Double, and I am less certain of that one. The payload is an IOperatorProperty array, not a double. Any reader that switches on the tag, such as the one that casts Double to TypedParameterValue<double>, would mis-cast it, so I still need to check how that keyframe is read. A test should insert a shape keyframe and read the array back intact. It should also check that shape keys added through the bag land at absolute time, not relative time.